Two spots in this form's code create a local that is used only once and then thrown away. One is the cloned summary table; the other is the AliceBlue colour. Each should be assigned directly so the code reads plainly, with behaviour left exactly the same.

In the setup that binds the pivots, the code clones `dvInventory.Table` into a local `table` and then copies it into `this.summaryTable`. That local is never used again, because the next line reads `this.summaryTable` to set `dvSummary.Table`. The colour-flash routine has the same pattern. It stores `Color.AliceBlue` in a local `aliceBlue` only to assign it to `ParentForm.BackColor`. Neither local adds meaning or clarity, and the surrounding comments already explain the intent. Assigning the clone straight to the field, and the colour straight to the property, is the obvious cleanup.

The order of evaluation does not change. The field is still set before `dvSummary.Table` reads it. `BackColor` is still set to AliceBlue and then restored to the saved `backColor`, so BackColorChanged still fires twice. No other code refers to these locals. A check only needs to confirm that the summary view is bound to a schema-only clone and that the parent's colour ends up unchanged.